In the address control, when a validator clears the house, flat or room fields while no record of that kind is set, the value-changed handlers treat each emptied field as a user entry. They then run their create-or-replace logic, and phantom hand-entered records can appear. Clearing the fields should leave the address state alone, and real typing should work as before.

Today ComboTx_ValueChanged returns early only when InUpdate is set or cbCastomHouse is unchecked. cbTypeFlat_ValueChanged and cbTypeRoom_ValueChanged return early only on InUpdate. Any other text change, including one where a validator wipes the field to an empty string, goes on to the logic that replaces a register record with a new hand-entered one or edits a hand-entered one. When HouseRecord, FlatRecord or RoomRecord is null, an empty text cannot be a real entry, yet the handler probably still builds a record from it.

I could wrap the validator's clearing in InUpdate, but that flag belongs to the refresh path, and I would need to check every caller that clears. A narrower guard is simpler: in each handler, skip when the matching record is null and the sender's Text is "". Clearing a field while a record exists still counts, so the user can empty a value on purpose, and typing into an empty field still creates a record. A test should clear each field with no record set and confirm nothing is created. It should also type into an empty field and clear a field with an existing record, and confirm both still take effect.